Several spots in the business code use placeholder local names that say nothing about what they hold, such as list2 for the re-sorted file list in the remote file browser's column-header sort, flag for the result of the options dialog, and dt1/dt2 for query results in other screens. Readers have to trace each assignment to work out what the variable means, and that slows review and invites mistakes. These locals should carry descriptive names that state their purpose. Nothing users can see should change: sorting, dialog handling and data loading must behave exactly as they do today.

In the column-header click handler, the code reads the current BindingList<FileRemoteInfo> from lvFileList.ItemsSource. It flips the sort direction stored in the arrow image's Tag and builds an ordered copy into a local called list2. In every branch the ordering is IsDir first, then Name, Size or LastWriteTime depending on colTag. The copy is then wrapped in a new BindingList and bound back. The name list2 only says that this is the second list, when what it really holds is the sorted result. Further down, the options handler keeps the nullable result of Tellera3501_Option.ShowDialog in a local called flag. Then it copies MaxTransferCount into the transfer lists when the user confirms.

I'm renaming list2 to sortedList and flag to dialogResult. That matches WPF's own naming for what ShowDialog returns. I'm keeping this to a pure rename. The six sort branches look like they could fold into one key selector, but merging them would change the structure in a review that is meant to carry no behavioural risk. The same goes for changing the comparisons, the IsDir-first ordering the comments describe, or how the Tag stores state. All of that stays exactly as it is. The nullable check stays as == true, so a null result (closing without confirming) still skips applying the settings.

The same cleanup runs through other screens. In the usage-statistics page, the two CarUseStatistic_V2 results become dtOrganStat and dtCarStat, because the third argument picks department (1) or vehicle (2) rows. The car-level combo loader's dt2 becomes dtLevel. Each rename has to cover every use within its scope. sortedList is declared before the if/else and read after it, so the declaration, all six assignments and the BindingList constructor all have to change together. Otherwise the compiler reports an unassigned or unknown local. None of these names leak outside their methods, so nothing else should depend on them. I should still search the project for other list2, flag or dt1/dt2 locals that deserve the same treatment.

No new tests are needed for behaviour, since nothing functional moves. A check should still confirm two things. Clicking a header twice gives descending order with folders on top, then ascending order with files on top, for each of Name, Size and the time column. And cancelling the options dialog leaves the upload transfer count unchanged, while confirming applies win.MaxTransferCount. A clean build is the main gate.